The dealership test file has small tidiness problems. The comment on the LowRandom helper describes it wrongly: it says the lowest draw leaves no chance for a cop to spawn, but a zero draw actually makes a possible undercover cop customer one. The Car helper returns a vehicle no test uses, one comment is garbled, and one line is mis-indented. The tests should read accurately without changing what they check.

The LowRandom helper overrides Sample to always return 0, so every draw is the lowest value. Its comment says this removes any chance of a cop spawning, which probably has the logic backwards. A low draw passes a chance check rather than failing it, so a customer who may be an undercover cop becomes one. I want to confirm this against how the cop check compares its draw before I reword the comment, since a wrong comment here would mislead anyone writing cop-related tests. The Car helper gives the player an adder, runs a frame, and returns the vehicle. Callers probably ignore that return value, so I will turn it into a void one-liner. I still need to check every call site to make sure none reads the result, or the change will not compile.

The remaining fixes are cosmetic. The comment on the unlock-price assertion reads "past the table its last price". It should say that once the unlock count goes past the end of the price table, the last price stays, which matches the asserted "$50,000" and the player's money reaching 0. The Press(Keys.Y) line in the sell-offer test is over-indented and needs to line up with its neighbours. None of this changes behaviour, so the existing tests should still pass as they are and no new test is needed.